The second round button can fire a click it should not. While the button is disabled, a mouse-down on it still records a press, and a release while it is disabled returns early without clearing that press. Once the button is enabled again, a later release can trigger an action the user never meant to take. A disabled button should ignore presses, and any release should drop a stale press. Separately, the button creates a new brush for each filled circle it draws and never disposes of it, which leaks GDI resources on every repaint.

Today `DoMouseDown` in `TRGUIRoundButton2` checks only `visible`. A press on a disabled but shown button therefore records itself just as an enabled one does. In `DoMouseUp` the `!this.enabled` branch returns false before the final `this.MouseIsPress = false`, and the existing comment admits that the early return leaves the press set. So a press made while disabled, or made before the button was disabled, survives. The next release after the button is enabled again can then run the click path. I'll close both ends. `DoMouseDown` returns false when the button is not enabled. The disabled branch of `DoMouseUp` also clears `MouseIsPress` before it returns. Only the earlier visibility return should still skip the reset, and I'll reword the comment to say so.

I could have fixed just one side. Blocking the press alone still lets a press made while enabled stay set if the button is disabled before the release. Clearing on release alone still briefly records a press on a disabled button. Doing both keeps the state clean. I'll make the matching mouse-down change in `TRGUIRoundButton` and fix its comment. There `DoMouseUp` still returns early without clearing, but no press can now be recorded while it is disabled.

The paint code calls `FillEllipse` with `new SolidBrush(...)` three times: the outer ring, the dark disc, and the centre dot. None of these brushes is disposed. I'll wrap each one in a `using` block so the drawing stays the same. The same brush and pen cleanup is probably worth doing in the other button and drawing helpers.

A test should press a disabled button, enable it, then release, and check that no click happens. It should also press an enabled button, disable it, release, re-enable it, release again, and check that no click happens.